The equipment save repository has a lookup that returns the whole equipped cell for a hand slot, or null when the slot is empty. Its name, GetEquippedItemId, says it returns an item id, which is misleading: every caller then has to reach into .ItemId or .UniqueCode. Rename it so the name matches what it returns. Behaviour must not change, and every caller and test must still compile and pass.

Today GetEquippedItemId(cellType) looks through CurrentCharacter.Equipment.Cells with FirstOrDefault on CellType and returns an EquipmentCell or null. Its own doc comment already says it returns the whole cell. Callers treat it that way. The hand/player controller reads .ItemId and .UniqueCode for durability, the inventory drop path compares both ItemId and UniqueCode against the dropped copy, and the tests assert Null or read .ItemId. Only the name is wrong. I'll rename it to GetEquippedCell rather than changing it to return just the id. Too many callers need the UniqueCode as well, so an id-only return would force a second lookup. While I'm in the method, I'll drop the temporary variable and return the FirstOrDefault result directly. The semantics stay identical, including null for an empty slot, so the existing null checks in CheckEquipment and the Bush/Tree cases remain correct.

Everything that calls it has to move with the rename. That covers the controller in Fennolix.Core, the inventory tooltip drop logic, and the test files covering equip/unequip, the tutorial, tool breakage and death/relive. There are probably other call sites I should grep for before building. I'm also tidying unclear local names in the world-generation tool, x to isOcean and isWall to itemId, with no logic change. The existing tests already pin down the behaviour: null after unequip or breakage, and ItemId 31 or 5 after equipping. They only need the new name.